The class-timetable UI tests repeat the same setup in every test. Each one builds the two-squad solution for its login, then calls the shared helper with the solution and the squad name "一班". Only the login id actually differs between tests, so the rest is noise. It also lets a test pass a solution or squad that does not match the fixture it built. I want these tests to say only their login id and the action to run on the timetable form, with the fixture construction and squad choice handled in one place.

Right now the static helper InSquadSchedule takes a login id, an EnVCSolution and a squad name. It runs MainFm for that login, opens the solution by its AutoId, and looks up the squad by name to open the schedule form. Once SquadScheduleEditFm appears, it hands the form, the "squadDataGrid1" grid and the "ToBeArrangedGrid" list to the action, then cancels and exits. Both tests, DraggedActIsRefusedOnItsTeachersBusyPeriodAndMovedOntoAFreeOne and ActDroppedFromTheToBeArrangedListLeavesTimeIsVoidActList, first declare sln and teacher and call TwoSquads with their login ("s1" or "s2"). They then pass the same sln and the literal "一班". The teacher out-parameter goes unused in both.

My plan is to fold the fixture into the helper. It becomes InClassTimetable(loginId, act). It calls TwoSquads itself, keeps sln for OpenSolution, and queries "一班" directly. The name describes what the tests exercise, one class's timetable, rather than a mechanism. The helper has to stop being static, and I assume TwoSquads is an instance method, since the instance test methods call it unqualified. That is worth confirming. I could instead keep the parameters and add a thin overload, but nothing else passes a different squad or solution, so the extra flexibility only invites mismatches. If a future test needs the other squad, a parameter can come back then.

Edge cases are mostly about ordering and identity. TwoSquads must run before RunMainFm, because the main form opens the solution by AutoId, and the refactor keeps that order. Each test still uses its own login id, so any per-login isolation TwoSquads relies on stays intact. The squad lookup still uses Single(), so a fixture that created zero or two squads named "一班" would still fail loudly. The teacher out-value is discarded. Should a test later need it, the action would have to reach it another way, for instance through the engine or the form.

No behaviour of the tests should change. Both should assert exactly what they did before: the drag refusal on the teacher's busy period, and the ToBeArrangedGrid row count. Running them confirms the helper opened the same solution and squad.